The two product-grid save paths, the normal one keyed by group and PLU number and the hyper one keyed by IndexBarcode, each carry their own copy of the same "every group must exist, then update or add each product" routine, so a fix to one can easily miss the other. Checks that look only at the input (a missing IndexBarcode, a badly formatted price-log date) run inside the database work instead of before it. The note on the stored-price lookup also fails to say which price comes back when a PLU number sits in several groups. Behaviour and return codes should stay the same.

Today `InsertSavePLUs` and `InsertSavePLUsHyper` each call `Run` with a lambda that loops over the distinct groups of the items, calls `GroupExists` on each, returns `Fail(..., Messages.DataInTabelisNotCorrect)` for the first missing one, and otherwise calls `Save` into `DORBEVIK_Item` with `ItemRow(item, item.Group)`. The only differences are the method name passed to `Run` and `Fail`, the key columns given to `Save` ("ItemClassCode", "PluNo" against "IndexBarcode"), and the hyper method's extra check that no item has an empty `IndexBarcode`.

The cause is plain duplication. I want one private helper that takes the method name, the items and the key columns as `params string[]` and holds the group check and the save loop. `Save` already takes its keys that way, so the helper can pass them straight through. Both public methods then reduce to a call, and the hyper one keeps its IndexBarcode check in front of it. I prefer this to having the hyper method call `InsertSavePLUs` with a flag, because the method name that goes into `Run` and `Fail`, and so into their log text, has to stay the caller's own name.

I also want the IndexBarcode check out of the `Run` lambda. It reads only the list, so it has no reason to wait for a connection and transaction to open. `InsertPriceLog` has the same issue. It parses each `DateTime` string with `TryParseExact` in "yyyy-MM-dd HH:mm:ss" and builds the rows inside `Run`, then inserts them. I will parse and build the rows first and bail out with `Fail` on a bad date before `Run` is ever called. Then `Run` only does the `InsertNew` loop. Behaviour on bad input probably stays the same, since `Fail` is the same call with the same message and code. I still need to check what `Run` does with a nonzero return from its lambda, whether it rolls back or commits. Before, the bad-date exit happened before any insert, so there was nothing to undo either way, and I expect no change there. The group check must stay inside `Run` because it needs the connection.

One edge case is `Fail` being called outside `Run`. I should confirm that `Fail` is self-contained, logging and returning the code without relying on an open transaction. Its use in the lambdas only returns its value, which suggests so. The helper's doc comment says a missing group gives 2. That should be true only if `Fail` returns 2 for `DataInTabelisNotCorrect`, so I will check it before writing it down. An empty item list behaves as before: the group loop and the save loop do nothing, and the method returns 0. For the hyper path, an empty barcode now fails even if a group is also missing, which matches the old order of checks.

Separately, `CheckPriceChangePLU` runs `SELECT MAX(UnitPrice) ... WHERE PluNo = @PluNo`. Its summary says "stored unit price" as if there were only one. I will reword it to say it returns the highest price when several groups hold the PLU number, and 0 when none does. No code changes there.

For tests, the fixture-based start tests probably already insert a product through `InsertSavePLUs`, and that covers the normal path returning 0. I would also pin down four cases. `InsertSavePLUsHyper` with an empty IndexBarcode returns the failure code and writes nothing. An item whose group is missing from `DORBEVIK_ItemClass` fails in both paths. A second save with the same keys updates the row instead of adding a new one. `InsertPriceLog` with a malformed date fails and leaves `DORBEVIK_PriceLog` empty.